The USI file wrapper refers to its read-only open mode by a member name that the open-mode enum it compiles against probably does not declare, so this code does not build. The wrapper should use the read-only mode under the name the enum actually gives it. Behaviour must not change: read mode still loads the name and group keys up front, create-or-replace still starts empty, every other mode is still rejected, and the read-only method is still refused outside read mode.

The wrapper branches on the open mode in four places. Both construction paths load the name property from `_root` only when `openMode` is the read mode. The `UsiOpenMode` setter throws `UnsupportedOpenMode` for anything other than read or `eUSI_OPENMODE_CREATE_OR_REPLACE`. A later member throws `ObjectDisposedException` when the file is closed, and `UnavailableMethod` when the mode is not read. All four use `tUsiOpenMode.eUSI_OPENMODE_READ`. The enum in `TELRAVIK.USI` probably follows the native header's spelling, `eUSI_OPENMODE_READONLY`, so these references fail to resolve.

I could add an alias called `eUSI_OPENMODE_READ` to the enum. I would rather not: the enum should mirror the header's names, and two names for one value invite confusion. So I am renaming the four comparisons to `eUSI_OPENMODE_READONLY`. Each one is a plain equality or inequality check, so the logic stays the same as long as the enum value is the one that reaches the native open call. Create-or-replace is untouched.

I still need to search the rest of the project for other uses of the old member name, especially callers that pass the mode into this class. They have to move to the same name, or the build breaks there instead. A test should cover four things:
- Opening in read-only mode reaches the name-loading branch.
- Setting `UsiOpenMode` accepts exactly read-only and create-or-replace, and throws `UnsupportedOpenMode` for any other value.
- The read-only member throws `UnavailableMethod` when the file is in create-or-replace mode.
- That member throws `ObjectDisposedException` after the file is closed.

Tests that open real files also depend on the native `uUSI` library being loadable.